The market-data handler in this file uses local names that make the code hard to read. The lowest ask in the depth book is stored as `aksMin`, which is a misspelling of "ask". Each incoming trade is built in a variable called `etdtt`, which tells a reader nothing. Anyone reviewing the crossed-book check or the trade-list update has to stop and work out what these names mean.

Rename these locals so they say what they hold, in line with the readability cleanup happening across the project. Behaviour must stay exactly the same.

Right now the depth branch takes the highest key of `EntityColAll.DicBid` as `bidMax`, falling back to `decimal.MinValue` when there are no bids. It takes the lowest key of `DicAsk` as `aksMin`, falling back to `decimal.MaxValue`. When `bidMax >= aksMin` it starts `ChartWithDepth` on a task. The trade branch builds an `EntityTodayTrade` named `etdtt` from the JSON fields T, p, q and m. If the list is at or above `ListDetailCount`, it removes the first element and appends the new trade. It then sets `PVolume` to the trade's quantity. The same construction is written out a second time in the else path, for when the incoming id is not compared against the last entry.

Nothing here is broken. The problem is naming. `aksMin` reads like a typo and invites someone to "fix" it in only one place. `etdtt` is an abbreviation nobody can decode. The other files in this cleanup rename `o1` to `openOrder`, `dz` to `callBack` and `reg1` to `regex`, so the same treatment fits here. I'll use `askMin`, which mirrors `bidMax`, and `trade`.

The code does suggest a bigger refactor. The two blocks that build an `EntityTodayTrade` are identical, and they could move into a helper or an object initializer. I'm leaving that alone. It changes structure rather than names, and this pass is meant to be a mechanical rename that is easy to review line by line. The duplication can be folded later in its own change.

Edge cases only matter to the extent that the rename must not disturb them. The empty-book fallbacks still make the comparison false when either side is missing. The `>=` stays inclusive, so a touching book still triggers the chart. The remove-then-add order at capacity stays as it is. Both `trade` declarations sit in separate block scopes, so they don't clash with each other. I still need to check that no other local called `trade` or `askMin` already exists in the enclosing method or the lambda around it. A duplicate name would fail to compile, and a shadowed one would be worse.

The names are locals, so nothing outside this method can refer to them, and no other code has to change. A test should pin down the current behaviour. `ChartWithDepth` fires when the best bid equals or exceeds the best ask, and does not fire when either side is empty. A newer trade id is appended, with the oldest entry dropped once the list reaches `ListDetailCount`. `PVolume` ends up equal to the last trade's quantity.